Maps load wrong, or fail to load, on machines whose system locale uses a comma as the decimal separator (for example Russian). When the entity reader parses an origin such as "100.0 200 300", or a pitch value, it follows the current culture and misreads the dot. Entity values in map files always use a dot, so parsing should give the same result whatever the user's regional settings are.

At present entReader splits the "origin" value on spaces and calls float.Parse on each part with no format provider. It then negates the first and second map components, swaps them into Unity's Y-up order and scales by 0.03. "pitch" goes through the same bare float.Parse. float.Parse uses the thread's current culture. Under a culture like ru-RU, "100.0" is not read as one hundred, so the entity lands in the wrong place or the parse throws. VBSPEntity's origin parsing has the same problem with worldScale and needs the same fix.

I will pass CultureInfo.InvariantCulture to each float.Parse call. The file format is fixed, so it is the invariant format that matters, not the user's. Changing CurrentCulture globally at load time would be a poor substitute, because it has side effects for the rest of the game. The int.Parse calls for angle, renderamt and the rest take plain integers, so I leave them alone; it is probably worth a look later whether any of them could carry a sign or separator. Tests should set CurrentCulture to ru-RU and feed "100.0 200 300", then assert the resulting positions. The shared test scene should reset to invariant culture so that one test's culture does not leak into the others.